Editing the pattern of an ignore and saving it through ShellDataContextOSX never reaches the database. The stored row keeps its old pattern, so the change is quietly lost on the next load. An edited ignore pattern should be written to its existing row when the context is saved.

Today IgnoreToUpdateStatement builds an UPDATE whose WHERE clause matches on the same @Pattern and @WorkspaceID values it sets. The Ignore row has no separate key. So once the pattern changes in memory, the WHERE clause looks for a row holding the new pattern. No such row exists, and the update touches nothing. To find the row, I need the values the row actually holds. I'll remember them per Ignore instance when rows are loaded, and refresh them after a successful commit for every added or updated ignore. I'll keep them in a ConditionalWeakTable so instances dropped from the collection aren't kept alive.

Adding a key column to the table would be another option, but it means a schema change. If an ignore has no remembered values, it was probably inserted earlier in the same save, so its current values can serve as the stored ones. The test adds an ignore, saves, edits the pattern, saves again, and reads back the new pattern.